Running under Mono, constructing the network-helper singleton fails: the wrapper derives from the COM helper class of another module, and the object needs that module's creation callback registered first. The singleton should construct correctly under Mono, as it already does on Windows.

COMNtwrkHlprClassSingleton derives from COMNtwrkHlprLibLib.COMNtwrkHlprClass and builds its single instance lazily through a Lazy that calls its own constructor. Under Mono the underlying object is produced by a creation callback, and the module that defines the coclass (referred to as 043) registers that callback only when its module constructor runs. Constructing a subclass that lives in a different module does not trigger that module initializer, so the callback is probably never registered by the time the base constructor runs, and creation fails.

The simplest fix is a static constructor on the singleton that forces the other module's initializer through RuntimeHelpers.RunModuleConstructor, using typeof(COMNtwrkHlprClass).Module.ModuleHandle. The static constructor runs after the static Lazy field initializer but before any instance is made, so ordering holds. RunModuleConstructor only runs the initializer once, so repeated or Windows calls should be harmless, though that needs a check. Other wrappers around coclasses from that module probably need the same treatment. A test should create the singleton under Mono before anything else touches the helper module and confirm that a usable instance comes back.